The placeholder model's bounding-box tag is checked only when it is built with BelvoNexModelProcessor. An XnaModelProcessor also exists, and it names a different material effect, but nothing confirms that models it builds carry a ModelTag whose boundary exactly encloses the mesh positions. Both processors should be held to the same guarantee, so that models loaded from either one get correct bounds.

Right now ModelTagBoxEnclosesExactlyTheMeshPositions is a single Fact. It reads the "v " lines out of the placeholder OBJ, builds that file with nameof(BelvoNexModelProcessor), writes and loads the result under the asset name "Box", and asserts that the ModelTag boundary min and max equal the per-axis min and max of those positions. XnaModelProcessor goes through none of this. I want the same assertions to run for both processors, so I'm turning the test into a Theory with one InlineData entry per processor name and passing that name to Pipeline().Build. Copying the test body would let the two versions drift apart, and a Theory keeps the expected-bounds calculation in one place.

There is one edge case. WriteAndLoad saves under an asset name and loads through a ContentManager rooted at "TestContent", so if both cases use "Box" they can overwrite each other's output. Using the processor name as the asset name keeps them separate. XnaModelProcessor names its own effect, PlaceholderPlaceholder.fx, so the csproj probably has to copy that file into ./Content/Shaders next to Default.fx, and the Pipeline() doc comment needs to say so. The test should pin down exact equality of both corners for each processor.